The health-check setup does not compile, which blocks the new MidaLia host module and its integration tests from building and starting. The database health check should register with its "database" tag, and the health-check UI options should resolve to the UI library's type.

AddMidaLiaHealthChecks passes the tag array as the second positional argument to AddCheck<MidaLiaDatabaseCheck>. That slot is probably the failure-status parameter, not the tags, so a string array cannot bind there. I will name the argument tags: and leave the failure status at its default. Inside the namespace MideMex.MidaLia.HealthChecks, the name HealthChecks.UI.Configuration.Options in MapHealthChecksUiEndpoints is probably looked up as a child of our own HealthChecks namespace before the library's. Prefixing it with global:: points it at the UI package's type. Renaming our namespace to avoid the clash would be a bigger change, because other files, such as the module, import it. The Volo.Abp.Validation.StringValues using looks unused, so I will drop it.

Now that MidaLiaModule calls AddMidaLiaHealthChecks, this file has to build before the Program host and the test fixture can run at all. Once the project builds, a test should check that the factory starts and that the /health-status endpoint answers. Where the health report exposes tags, it should also check that the database check is listed under the "database" tag.